When the application hits an unhandled error and the user picks 終了 (exit) in the error window, the process ends and whatever column data was being edited is simply gone. Users lose unsaved work because of a crash they did not cause. What is wanted: choosing exit should keep the open document, and the application should come back up with that work in place. The restored document should count as unsaved and untitled, so it is not mistaken for a file the user saved.

Today, buttonExit_Click in the error form only sets Continue to false and closes the window. The Program handlers then call Environment.Exit(-1). The thread-exception handler does this only when Continue ends up false. The unhandled-exception handler does it always. The error form already holds DocModel, but nothing writes it anywhere, so the document is lost.

My plan is to save the document from the exit button into recovery.hbd under Application.LocalUserAppDataPath, the same folder as defaultColumn.dat. I use DocModel.Save(), and the form exposes the path as RecoveryPath only when Save reports success. Program then relaunches the executable with /recovery and the quoted path just before Environment.Exit, in both handlers. I keep the save in the form and not in Program because the form is where the user's choice is made and where DocModel is already held. If DocModel is null, or the save fails, RecoveryPath stays null and nothing restarts. On the startup side, RecoveryMode has to load the file, mark it modified, and clear SerializePath so the later save does not overwrite the recovery file. That path probably still needs a look in the main form and in Program's argument parsing. It also shows a notice dialog, which a test has to dismiss.

The test drives the real flow. It adds two columns, renames the second to C2, and sets an axial force of 300. It clicks exit on an ExceptionForm holding that model and asserts Continue is false. It then opens a fresh main form in RecoveryMode with SerializePath set to the captured path. A timer closes any modal notice. The test asserts the column names, the 300 value, ModifyFlag true and SerializePath null, and it deletes the recovery file afterwards.